When a game has reached its last upgrade tier but the upgrade cap in settings is higher, the card should offer no further upgrade. Today a missing next tier can break the refresh, and a version up can offer an upgrade again. "available" should stay false.

In ChickletGame.updateCache, the tier lookup runs only when _checkUpgrade is set. That happens at construction and after buying an upgrade. On every other refresh, such as a version up, someUpgrade is taken straight from setUpgradeBtn. So "available" probably goes back to true even when the last lookup found nothing to offer. When the cap allows a tier that has no row, nextInfo is null. It is still passed to parseUpgradeDescription, which probably fails on it.

My fix has two parts. First, when no lookup runs, someUpgrade keeps the previous nextUpgradeD["available"] instead of forcing a new lookup on each refresh. That fits the documented caching design, so I am also updating the summary comment. Second, the description becomes an empty string when nextInfo is null.

The test reaches tier 3 and raises game_upgrade_cap to 4 before trying to buy again. It then checks that the tier stays at 3 and "available" is false. It runs tapVersion and checks "available" is still false. It restores the cap to 3 and repeats the version-up check. Finally it asserts PlayerLoop.LastError is null.